Dragging on the screen does nothing while a level is loaded: the game never starts from a drag, and the maze doesn't turn. A player should be able to drag to start the game once and rotate the maze by the drag amount. The menus should stay visible.

GameSystem.Update is empty today, so mouse or touch input never reaches the game. HandleDelta already exists and probably both starts the game and rotates the maze, but nothing calls it from live input. The simplest hook is in Update: while mouse button 0 is held, pass the "Mouse X" axis to HandleDelta. Binding to the held-button state, rather than only the press frame, gives continuous rotation. I still need to check that HandleDelta guards against firing the start logic more than once. Otherwise every frame of a drag would re-trigger the game-start event.

The test needs to pin down that behaviour through the scene helper. After a drag of 60, the state is GameState.game and the first maze reads -60/0 while the other two stay at 0/90. The GameMenu, Settings, Privacy and Leaderboard panels are still listed as shown. A second drag of -30 brings the first maze to -30/0, so rotation accumulates with the opposite sign of the drag. "[VoodooSauce] OnGameStarted" must appear exactly once across both drags.